The splash screen leaks resources. Every animation frame leaves the previous bitmap undisposed. The form and its timer stay alive after the dialog closes. A tick that fires after the user clicks close can still count cancelled work as finished. The splash should clean up after itself, and cancelling should always report not finished.

ShowSplash enables animationTimer, runs ShowDialog, and returns instance.finished. Nothing disposes the timer or the form afterwards, so each splash shown stays around until finalization. In the frame-loading code, a new Bitmap is built from a manifest resource stream and assigned to animationBox.Image. The old image is simply overwritten, so GDI handles pile up for as long as the animation runs. I'll keep a reference to the previous image, assign the new frame, and only then dispose the old one. The box therefore never points at a disposed bitmap, and a failed load still leaves the previous image in place. The null check covers the first frame.

OnCloseClick calls request.oa() and then Close. The timer is still enabled at that point, so a tick could land in between and probably mark the work finished. I'll disable the timer first, before oa(), and after ShowDialog returns I'll dispose the timer and then the form. A test should show two things: cancelling makes ShowSplash return false, and repeated frame ticks don't grow handle counts.